The spreadsheet key handler marks each key event with a helper called ClipboardDataSetter, though nothing in the handler touches the clipboard. The code's own comment says the dialog's result decides how the key event is marked, so the name contradicts what the calls appear to do. Anyone reading the tab, popup or confirmation branches would wrongly think clipboard data is being written. Several other helpers across the project carry similarly misleading names. Each should be named for what it actually does, and key handling must behave exactly as it does now.

In this key handler, every branch ends by passing the event args and a boolean to ClipboardDataSetter.Invoke. Sometimes the boolean comes from EmbeddedPayload.ReadInt32 compared against zero, sometimes from TryPushRange(activeCell, hasText), and sometimes from TryShowCellPopup(). The branches include the confirmation dialog over referencedCells, the active-cell push, the move to the previous tab index followed by NavigateUp, the popup key, and the handler-forwarding key. In every case the call decides whether the key event counts as handled. The comment before the dialog says the dialog's result "decides how the key event is marked", so the wrapper is almost certainly a setter for the event's Handled flag. The name ClipboardDataSetter is simply wrong, and it invites someone to "fix" clipboard logic that does not exist.

I'm renaming the wrapper to KeyHandledSetter rather than adding a comment at each call site. The name is what people see at all six call sites here, and in another file too, where a KeyCodeReader check guards the same call. A comment would not stop the wrong name from spreading. I'm not touching the argument values or the control flow. The early returns, the constant offsets and the order of SetActiveTabIndex and NavigateUp all stay exactly as they are. This is a naming fix, not a behaviour fix.

Because the rename is project-wide, every caller has to move at once, or the build breaks. I still need to search for remaining references to the old name, including any in designer or partial files. The same pass covers other helpers whose names don't match their use. TokenIssuer formats the decimals count, so it becomes IntegerText. QuoteEngine and RosterSync sit where layout is resumed and suspended. IvoryCache sits where Expect100Continue is set. FocusSetter, ControlEnabledSetter, PermitChecker and KernelCounter likewise get names that match what they set or read. Each rename needs the same check that no stale reference is left.

Testing should confirm that nothing changed at runtime. For each key path, the handled flag should come out the same as before. That means the confirmation dialog's two outcomes, the push result passed straight through, the tab move only when CurrentIndex exceeds its threshold, and the popup result passed through. A clean build with no leftover references to the old names is the other half of the check.